When the registration tool registers the two out-of-process COM servers, a failure is silently ignored. The console shows no sign that either executable failed to register. Operators need a visible message naming the failing executable, with its output and error text, so they can diagnose setup problems.

Right now the "Registering COM objects" step calls RegisterCOMObj(1, ...) and RegisterCOMObj(2, ...) and throws away the return value. The helper fills sOutput and sErrors by reference, and the existing comment says it assigns sErrors only in its catch block. Nothing reads either value before both are reset to empty. So a failed registration leaves no trace on the console. I'll capture the result in bSuccess after each call. If it is false, or if sErrors is not empty, I'll write a line that names CTOutProcCOMInst1.exe or CTOutProcCOMInst2.exe and includes sOutput and sErrors.

I check both conditions because the helper could probably return true while still reporting error text, or return false without throwing. The check has to happen before the existing clearing, or the messages would already be empty. I'm only reporting, not aborting, which matches how the step runs both registrations regardless. Tests should cover both cases: a false return produces the message naming the right executable, and errors from the first call don't leak into the report for the second.